A data store built directly on the shared database base class, without a file name, never opens a database. Its rows are never saved, and reads come back empty. Settings that are kept per user, such as which screens send email or SMS and to whom, need to persist the same way the server-loaded tables already do. The wanted outcome: such stores live in the signed-in user's master database, and deleting the store clears that master database.

Today `GenericDBbase.createDatabaseRaw` returns early when `m_sFilename` is empty, so `database` is never set. `DeleteDatabase` only deletes a file when a file name exists. The per-user master database is known only to `GenericDB`. It overrides both methods to open `ISQLite.GetConnection(2, -1, GetLoginUserName())` and to call `DeleteMasterDatabase(2, ...)`. A store that needs the master database but whose item type is not a `GenericItem` has nowhere to go. Deriving from `GenericDB` would drag in the `Editted` sync semantics. Copying the override into each such store would duplicate it again.

So I am moving the master-database behaviour into the base as the fallback for an empty file name. I am dropping the two overrides from `GenericDB`, which then inherits the same behaviour; only the logger tag becomes "GenericDBbase". I am adding the `SQLiteException` catch so create-table failures are logged the same way. The base now needs Xamarin.Forms for `DependencyService`, and `GenericDB` no longer does. Stores with an explicit file name keep opening that file. The layout and program stores override `createDatabaseRaw` themselves, so they stay out of this path. One thing I still need to check is what happens when no user is signed in yet: `GetLoginUserName` may be empty at open time.

Tests should pin three things. Sign-in should still fill `master_<user>.sqlite` with Customer rows. A base-only store's table should end up in that same file. Deleting such a store should remove the master database rather than silently do nothing.